The adorner class that overlays a framework element on top of another element draws nothing today. It reports no size and no children, and it does not expose the element it adorns. As a result, the adorned control's show and hide commands and its content property have no visible effect. The overlay should appear over the adorned element, placed by its own horizontal and vertical alignment plus the configured offsets, with Stretch filling the adorned element. It should follow the adorned element when that element resizes, and it should detach cleanly when hidden.

Right now FrameworkElementAdorner is an empty shell. It has only the one constructor, which takes a UIElement and passes it to the base. MeasureOverride and ArrangeOverride both return an empty Size. VisualChildrenCount is 0, and GetVisualChild and LogicalChildren return null. The AdornedElement property returns null, the width and height helpers all return 0, and PositionChanged and DisconnectChild do nothing. The adorned control is being wired up to build one of these adorners with its AdornerContent, add it to the adorner layer, and later remove it and call DisconnectChild. Against this class, that wiring would still show nothing.

First, the adorner needs to own the overlay element. I'll add a second constructor that takes the child element and the adorned FrameworkElement, keeps the child in a field, and registers it with AddLogicalChild and AddVisualChild. Doing it this way means the layout and rendering system reaches the child through the normal overrides. VisualChildrenCount becomes 1 when there is a child, GetVisualChild returns it, and LogicalChildren enumerates it. For a null child, LogicalChildren gets an empty array rather than null, so enumeration doesn't fail.

Placement is the core of the work. MeasureOverride measures the child against the constraint and returns its desired size. ArrangeOverride takes the adorned element's ActualWidth and ActualHeight as the reference box. Horizontally, Stretch uses the full adorned width and anything else uses the child's desired width; the vertical axis works the same way with height. It starts from PositionX and PositionY, and adds half the leftover space for Center or all of it for Right or Bottom. I'm reusing the child's own alignment properties instead of inventing separate placement settings on the adorner. The offsets already live in PositionX and PositionY, and the adorned control's placement values probably get translated into these alignments when it builds the adorner, though that part still needs a check. To read ActualWidth I have to redeclare AdornedElement with `new`, returning the base value cast to FrameworkElement. That cast only succeeds for framework elements, and the size helpers are only reached when a child exists, which only happens through the FrameworkElement constructor.

Resizing is the other piece. The new constructor subscribes PositionChanged to the adorned element's SizeChanged, and PositionChanged calls InvalidateMeasure so the overlay re-lays itself out. DisconnectChild has to undo all of this: remove the logical and visual child and unsubscribe the handler. Otherwise a hidden adorner stays attached to the element. The adorned control creates a fresh adorner on every show, so this cleanup matters. When there is no child, measure returns an empty size and arrange just returns finalSize.

Tests should pin down a few things. Each horizontal and vertical alignment should produce the expected arrange rectangle relative to the adorned element, including Stretch filling it and a nonzero PositionX/PositionY shifting it. Resizing the adorned element should lead to a new arrange. The child count should be 1 with content and 0 without. After DisconnectChild, the child should no longer be parented to the adorner, and later resizes should no longer invalidate it.